In the Explorer demo, the View menu's "Show Folders First" item does nothing. Clicking it neither toggles its check mark nor changes the file list, and its check mark does not reflect the explorer's setting when the form opens. The status bar shows the starting folder only and goes stale as soon as the user navigates. It is also not docked, so it does not reliably stay along the bottom edge. Users should be able to toggle folders-first ordering from the menu, and the status bar should always name the folder currently shown.

The menu item mniShowFoldersFirst gets its Index and Text in InitializeComponent, but it has no Click handler. Its siblings, such as mniCheckBoxes and mniMarkSelectedCol, each have a handler that flips Checked and copies the value into the matching property on fileExplorer1. The load code also syncs Checked for GridLines, FullRowSelect and MarkSelectedColumn, but it never syncs ShowFoldersFirst. The fix follows that existing pattern. I'll add an mniShowFoldersFirst_Click that toggles Checked and assigns fileExplorer1.ShowFoldersFirst, wire it in InitializeComponent, and set the initial Checked from fileExplorer1.ShowFoldersFirst next to the other syncs. That way the mark is right before the list is unlocked and filled.

For the status bar, load sets Status.Text to driveExplorer1.Path once, and nothing updates it after that. DriveExplorer already raises FolderChanged from ShowFolder, and it follows every move of its FileExplorer. Subscribing to that event is therefore the single place that catches every kind of navigation: menu, drive combo, double-click, and special folder. That is better than updating the status from each navigation handler in the form. I'll wire driveExplorer1.FolderChanged to a driveExplorer1_FolderChanged handler that sets Status.Text from driveExplorer1.Path. I still need to check whether that handler already exists in the form or has to be written.

One edge case: ShowFolder runs when the FileExplorer property is assigned, which can happen during InitializeComponent. The handler could then fire before the form has finished loading. Reading driveExplorer1.Path there should still work, because it delegates to the explorer, but the assignment order is worth checking.

The Status control has Dock set to None, with a bottom/left/right anchor and a fixed location. Docking it to Bottom keeps it pinned along the bottom edge as the form resizes. The anchor then becomes redundant but harmless.

Tests should check three things. Clicking View/Show Folders First should flip both the check mark and fileExplorer1.ShowFoldersFirst, and folders should then sort ahead of files in the names list. The check mark should match the explorer's setting at startup. After navigating into a subfolder and back up, Status.Text should equal the path of the folder now shown.